After the group row's port list is rescanned, each adapter tab (Dongle, Peak, CUB) loses its selected COM port. A tab should take its first port again, as it does when it is created. Tests should pin this down without repeating the fake WMI device-list setup in every test.

The group row's refresh clears its own cbComPort and calls CAN.InitComport, which probably repopulates the adapter tabs' combos. That leaves their SelectedIndex at -1, so CAN.CubControl.cbComPort.SelectedItem is null even when a port such as /dev/ttyS0 is listed. I will loop over the Dongle, Peak and Cub combos after the rescan. PeakControl can be null, so I use the ?. operator and skip nulls. For each combo with no selection and at least one item I set index 0. I leave an existing selection alone. I do not touch the group combo itself.

For tests, the CubFD test already writes a temp file and points CAN_WMI_DEVICES at it. Its try/finally resets the variable and deletes the file. I will move that into a Rig helper that takes the captions and an action, so the new Fm_CanBus test and the CubFD test share it. The new test should check three things: the group combo lists "/dev/ttyS0" and "Refresh", AllDeviceComPortList maps the port to CUB, and the Cub tab's selection is "/dev/ttyS0".